The trial tower and the activity map need end-to-end coverage. One gap is already known. After story B of the trial tower is bought, the tower window keeps showing the challenge record it opened with, so the purchase does not show up when the map is rebuilt.

The wanted behaviour is as follows. A first floor won with two lent heroes keeps its stars. Story B, locked behind that floor, can be bought with points, and a star reward gives its item. In the activity map, the box gives the day's points, and those points take the first reward tier. These are everyday player flows, and they need to stay working.

ChallengeWnd.SetMapObj rebuilds the tower's map objects from the window's own m_ChallengeData. That field is filled when the window opens. When story B is bought, the purchase reply updates GData.PlayerParams.m_ChallengeData. SetMapObj is then called with buyBStory set, but it still reads the window's older copy. So the rebuilt map probably still treats story B as locked, or at least ignores the new record.

I plan a small fix inside SetMapObj. When buyBStory is true, it first takes the record from GData.PlayerParams.m_ChallengeData[m_SpMapID] and then lays out the map. I considered sending C2M_GetChallengeMapData again instead. That would reopen the window, and the purchase reply already holds the data. The rest of the method resets the draggable panel's clip range and position anyway. I limit the refresh to the buyBStory path so the normal opening path keeps the record it was given. One edge case: the dictionary lookup assumes the purchase reply has stored an entry under m_SpMapID. The test's key is 101. Whether the reply always writes that entry still needs a look, because a missing key would throw.

The tests have to drive the flows the way the client does. The tower test posts C2M_GetChallengeMapData with uMapID 101, as MapWnd2.GoFromMapPoint asks. It waits for ChallengeWnd to show map 1. It then creates the battle with hero ids 1001 and 1002 and two empty slots, since the party window asks for two lent heroes. After pressing start, the report window appears. The test keeps sending OnClick to the report until the tower is back, story B's grid holds a ChallengeMapObj, and the first tower floor shows "MissionStar_L" on its first star. It then also checks the second star.

Next the test covers the purchase. It presses story B's click object, confirms the AlertYesNo, and waits for cBuyFlag on record 101 to reach 1. The player's FreePoints must drop by exactly 50. For the star reward, it presses m_RewardBtn and then m_StarBonusBtn, waits for a ChallengeBonusItemBoard with bGetType 1, and takes the reward. The count of item 6001 must rise by one.

The activity test posts C2M_GetActivityData for activity 1, as MapWnd2.DoClickEvent asks. It presses the bonus button and expects m_MyActivityData[1].points to reach 10. The window reads points only when it opens, so the test opens it again before pressing the change-bonus buttons. It then takes the reward from the ActivityBounsItemBoard and checks that item 6001 rose by one and that the activity's flag is 1.

Other pieces probably have to change alongside these. The test server likely needs handlers for the tower's map data, battle creation, result and star keeping, the story B purchase, the star bonus, and the activity data, box and reward tiers. Each handler must reply in the form the client windows read. I still need to check those handlers. The assertions pin down exact values that a regression would break: the star sprite name, the buy flag, the 50-point price, the single potion from each reward, the 10 box points, and the flag value 1.